When the VPN connection or its session is missing, handling an incoming command can crash the app. This happens when the service detail page checks whether it matches the current session, and on a "disconnect" command. Failures in background command work also go unreported. The app should skip these cases quietly and log the failures.

Right now, when a command comes in and the service detail page is open, the check reads vm.Service.SubId and compares it with VpnConnection.Instance.Session.SubId. If Service, Instance or Session is null, that throws. The "disconnect" case runs `await VpnConnection.Instance?.DisconnectAsync()` inside Task.Run. When Instance is null, the null-conditional yields a null Task, and awaiting a null Task throws a NullReferenceException. The earlier Task.Run block in the command handler is fire-and-forget, so any exception it raises is lost.

I'll turn the detail-page check into a null-propagating comparison. It uses == true, so a null anywhere counts as "not this session". For disconnect, I'll test for a null Instance before starting the task, because `?.` cannot make an await safe. I'll also attach an OnlyOnFaulted continuation that sends the base exception message to LogManager. The exit path in another view model awaits DisconnectAsync the same way, so it needs the same null check. A test should send "disconnect" with no instance and expect no crash.